With the default settings, the touch 25-buttons input handles the arrow keys backwards. Left Arrow steers right and Right Arrow steers left. Each arrow key should steer in its own direction when nothing is touching the screen, so keyboard play during testing and on desktop feels natural.

In InputTouch25Buttons the default key fields are crossed. keyRight is set to KeyCode.LeftArrow and keyLeft to KeyCode.RightArrow, and a doc comment records this instead of fixing it. The lateral control probably reads keyRight as positive and keyLeft as negative, so Left Arrow ends up giving +1 and Right Arrow −1. I could swap the signs inside the control logic to match the crossed defaults. That would leave the field names lying, though, and anyone who sets keyRight in the inspector would get the opposite of what they expect. The better fix is to correct the defaults so keyRight is RightArrow and keyLeft is LeftArrow, and drop the comment. Scenes that already serialized the old values may still hold the crossed keys, and those need a look.

The test resets the engine and input and runs a frame. It then builds the component with a leftRightRegion assigned, so there are no touches and only keys apply. It presses each arrow and asserts that GetLateralControl returns −1 for LeftArrow and +1 for RightArrow. The key is released in a finally block so later tests start clean.